The static field that holds the recent-files list in the utilities class is named `m_stacFileList`. That name suggests a stack, but the field is a `Queue<RecentOneItem>`, and "stac" looks like a typo. Anyone reading the recent-file logic has to stop and check what the field really is. The name should say plainly that this is a queue of recent files. The aim is readability only, so nothing about how the recent-file list behaves should change.

The field is a `Queue<RecentOneItem>`, and it is used in two places. `GetRecentFileList` clears it and refills it from `m_options.RecentItem.FilePathList`. The add path does four things: it checks whether an item's `LabelPath` is already in the queue, enqueues the item if it is not, dequeues the oldest entry once `Count > 7`, and then rebuilds `FilePathList` from the queue. The name `m_stacFileList` suggests a stack, which is last-in-first-out. The code uses it first-in-first-out, so the name misleads at every use. I'll rename it to `m_recentFileQueue`, which names both what it holds and how it behaves. The other option is to change the data structure to fit the name, but that would change how eviction works, and this is only meant to be a rename.

The field is private and static, so every reference sits in this file: the declaration, the clear/enqueue loop in `GetRecentFileList`, the duplicate-check loop, and the enqueue/dequeue/rebuild block. Any reference left on the old name is a compile error, so the compiler catches misses. I'm doing the same kind of cleanup elsewhere, for example renaming `T` to `comboBox` in the combo-box helpers and `headerFoo` to `headerFooter`. No test should change. The existing behaviour is still what to pin down: no duplicates by `LabelPath`, the oldest item is dropped once the count passes 7, and `FilePathList` matches the queue order.